The action logger attaches its file appender to log4net's default repository instead of its own logger domain, even though the logger itself is taken from that domain. The domain is also never marked as configured. Entries can therefore end up in the wrong place or go missing. Logging should stay within the domain. Finer-grained log categories are also wanted for verbose debug output, long listings, network chatter and step tracing.

Today the appender setter and the initialization path both call `LogManager.GetRepository()` and add `_appender` to that hierarchy's root. The logger, however, comes from `((Hierarchy)_domain).GetLogger("MceTorbenixActionLogger")`. So the appender sits on the default repository while the logger belongs to `_domain`. Nothing visible here marks `_domain` as configured, and it probably is not set elsewhere, so log4net likely treats the domain as unconfigured and may drop or warn about events. The fix is to add the appender to `((Hierarchy)_domain).Root` in both places and set `_domain.Configured = true` after initialization adds it. I keep the appender in our own domain rather than making `_logger` use the default repository, because a separate domain keeps other log4net users in the process out of our file. I add the configured flag only in the init path because the setter runs later against a domain that is already set up.

I also extend the output enum after `Recode` with `Verbose`, `Endless`, `Chatty` and `S1`. Whatever switch maps these values to log4net levels still needs a look so the new members are handled. A test should check that writing through the logger reaches the domain's appender, that the default repository stays untouched, and that `_domain.Configured` is true after init.